When a scheduled report's local result is opened, the Process object used to launch the file through the shell is never disposed. It should be released once the launch attempt finishes, so handles are not leaked each time a report is opened. Failure reporting and error dialogs should behave as before.

Right now the local branch creates a new Process and sets UseShellExecute, FileName from result.Content and ErrorDialog. It calls Start and, if that returns false, sets result to a "Local [ Process ] FailedToStart" failure through Tracer.Developer. The Process is never disposed. Process holds native handles, so every report launched this way probably keeps them alive until finalization. In a scheduler that may run many times, that adds up.

The simplest fix is a using block around the existing body. It disposes the object on the normal path and when Start throws, and the surrounding catch still sees the exception. Disposing only frees our handle. It does not end the launched application, and nothing here waits on it or reads its exit code afterward, so that is fine. Start may return false when the shell reuses an existing process. That still maps to the same failure result. A test should check that a failed start still yields the Failure result.